The patrol group dialog fails to build against the current shared enums. The personnel picker still asks for the PersonnelTree tree type, and saving a new group still sends the Create command type. Both need to use the current names so that adding patrol personnel and creating patrol groups compile and work again.

The dialog's add-personnel button opens a SelectedTreeNodeDialog with SelectedTreeType.PersonnelTree in multi-select mode. The save path for a new group passes CmdType.Create along with the single PatrolUserGroup. Several other modules are moving to new names in the same sweep, such as SelectedTreeType.Device, SelectedMode.Multi and ObjectType.Container. So PersonnelTree and Create are probably no longer the members these enums expose. The fix is to reference SelectedTreeType.Personnel and CmdType.Add. I am keeping SelectedMode.Multi as it is.

I am not adding compatibility aliases on the enums, because the other call sites are moving to the new names rather than keeping the old ones. I still need to check that CmdType.Add carries the same create semantics on the server side. I also need to check that the Personnel tree yields the same personnel nodes the OK handler expects in SelectedTreeNodeList. A test should confirm that adding several people and then saving a new group issues an Add and lists the selected members.